After a task is edited from the task list, the Task Info box beside the list can keep showing the old details. On Mono the row is refreshed, but nothing tells the info boxes to redraw, so a renamed task still shows its old name until the user selects another row. Removing a task has the same gap, and the stale details stay visible. The info boxes should always match the selected task right after an edit or a removal, and a test should make sure the edit case stays fixed.

In the panel's edit path, once the wizard saves, `RefreshTaskItem` updates the ListViewItem and the row is put back only if it is a different object. The info boxes are filled from `TaskList_ItemSelectionChanged`. On Windows, re-setting the row fires that event. On Mono it probably does not, so the boxes keep the old text. Removing a row has the same problem, because Mono raises no selection change for it. The fix in the panel is to call `TaskList_ItemSelectionChanged(TaskList, null)` directly after the refresh and after the removal. I would rather not depend on the framework's event timing, which differs between platforms. That handler must accept null event args, and it must cope with an empty selection after a removal. Both still need a look.

To pin the edit case down, the existing rename test in these tests needs to see what the info box shows after `EditTask` returns. `EditWith` runs everything on its own STA thread, so I will capture the text there into a local, right after `panel.EditTask()` and before the form closes. `EditWith` then returns that value after the join.

The join is guarded by `Assert.True`, so if the thread fails to finish in time the test fails before the returned value is used. The rename test then asserts that the returned text contains "Task Name: Renamed". The lookup uses `Controls.Find("TaskInfoBox", true)`, so the info box must carry that name. The other callers of `EditWith` can ignore the return value.